When I print the S2 document from project planning, the trip tables come out with blank rows. Planned employees who have no trip, accommodation or ticket still leave an empty row behind. Only people who actually have the matching data should add rows, so the printout is clean.

Before printing, the code fills TitlesandSQL with "delete;N;…" directives, one per template table. Tables 2 through 5 all get the same entr value. For table 2 that fits, but tables 3, 4 and 5 hold per-trip data: whether the person is seconded, their domestic place, and their trip info. Giving them entr means the row-removal decision for those tables follows the wrong set. So rows belonging to people with no trip data are probably kept, and they print blank. The fix is to give each directive the value built for its own table: isKomandiruotas for 3, tarybineVietaEntr for 4, reisoInfoEntr for 5. These are probably collected in the loop just above. I still need to check that each one is formatted the way FormPrintFromTemplate expects, like entr.

A test should create a five-table S2 template, print from planning with two planned people where only one has a trip, accommodation and ticket, and count the rows in each table. The expected result is 2,3,2,2,2.